Sorting the draft form's lists by clicking a column header can fail. After sorting the available batters by their last column (SALARY), clicking SALARY on the pitchers' list, which has fewer columns, should sort by salary and not break. Each list's header clicks should work independently.

genericColumnSort_Click is shared by several ListViews and uses one lvwColumnSorter. It assigns the sorter to currList.ListViewItemSorter before updating ColumnToSort, and only updates it after toggling OrderOfSort. Setting ListViewItemSorter on a WinForms ListView starts a sort right away, so that first pass uses whatever column was last clicked, possibly on another list. If the batters' list was sorted by a high index such as SALARY and the pitchers' list has fewer columns, the comparer probably reads a subitem index that does not exist there and throws before the real Sort() call runs.

The fix is to set ColumnToSort from e.Column before attaching the sorter. I prefer this to suppressing the implicit sort or keeping a separate sorter per list, because the one shared sorter and the handler's shape stay the same. The implicit pass still uses the old OrderOfSort, but the explicit Sort() afterwards uses the new order, so the result is correct. The test should sort batters by SALARY twice and check that the order reverses. It should then sort the narrower pitchers' list by SALARY and check that the result is in salary order.